In the permission-saving loop, the local that holds each row's rights identifier is named strQXNameCHS, as if it were a Chinese display name. It is actually the value written to MF004. The name should say what it is, so readers don't confuse the stored ID with a label.

The loop over dataGridViewEx2 rows reads Cells[1].Tag as a string into strQXNameCHS. It then passes that value, through SqlText, into the MF004 slot of the INSERT into ADMI02, alongside the user ID, menu ID and the lowercased checkbox value. The Tag is the right's identifier, not its Chinese name; the visible cell text would be the name. So the variable name misdescribes the data and invites someone to swap in the display text. I'm renaming it to strRightID and updating its single use in the string.Format call.

This is a rename only. The SQL text, parameter order, quoting through SqlText and the strChecked handling stay as they are, so behaviour doesn't change. A test, if any, should confirm the MF004 value still equals Cells[1].Tag for each row. The trailing comment 权限名 is left as is, though it now probably reads a little off.